Three things go wrong when a person gets into a car. The car door stays still, so the person seems to pass through it. Once seated, the person still collides with the car around it. When an AI driver leaves a car to go back to the traffic pool, the car keeps its input and pedal state, so it does not stand still once it is parked again.

The wanted behaviour: the door swings open and shuts behind the person. A seated person does not collide with the car. A car left by a non-user driver comes to a stop.

Today the enter path calls SetParentControl(car) and then myInput.SetCurrent(car), and nothing else happens to the car. I'll look up the car's CarDoor in its children and call StartOpen(true) and then StartOpen(false). I expect that to queue an opening followed by a close, but I still need to check that StartOpen really chains the two and does not cancel the first call. Besides the base call, SetParentControl only makes the body kinematic, reparents it and, when seated, places it at seatPos. The person's colliders stay active inside the car's colliders, so I'll turn them off while seated and back on when unseated.

For the AI case, I'll capture parent_control.ToCar() before base.SetParentControl replaces it. When the person is unseated and that car's input is not a user, I'll clear the input's current and call ph_car.user_input.PlayerExit(), which probably sets the handbrake. User cars are skipped because their exit path presumably handles this already.

Tests should cover several things. The door should be open about ten frames after entering and shut roughly sixty frames later. After exit, the person should stand beside the car with the handbrake on. A pooled traffic car should come to rest.